The project does not build. DL4.cs, FormPrepare, FormReadyToLog, FormNotes and FormOpenFileDlg look up language-table positions and the pressure-unit index through names on the main form, and those names are not defined there. Until it compiles, nothing can be run or tested, including the new test project that drives the forms and answers their dialogs. The main form should supply those names, each mapped to the right position in the language tables and to the unit index that settings store. The window title must still read the software name and version.

Today FormDL4 declares only a few enums near the top, such as the one ending in CANCEL = 2. The other forms ask it for display-text positions under several spellings: eDisplayText for EDTX, ECXN and COMM, DisplayTextCode for the i-prefixed codes, DISPLAY for the upper-case ones, and Text for the LIT_ and MSG_ constants. They also use eParameterUnits for the pressure unit that FormSettings saves. None of these names exist on FormDL4, so the callers fail to compile. I will define each group with the numbers the language tables use. Several names share a position: back is 8 in three groups and next is 9 in two. That is fine, because they all point at the same table entry.

Text is the awkward one. The comment I'm adding says callers pass its members to GetDisplayText without a cast. So I make it a nested class of int constants instead of an enum, because an enum would need a cast at every call site. I keep the callers' spelling rather than renaming the group, which would mean touching every form that uses it. But a nested type called Text hides Form.Text inside FormDL4. Both places that set the caption with this.Text would then resolve to the type and stop compiling. I switch them to base.Text, which keeps the same runtime result: the title in InitializeComponent and the one built from strSWname and strSWversion at startup. The class also needs the new modifier so the hiding is deliberate, not a warning.

For eParameterUnits, KPA = 2 is really kg/cm², which I note so nobody converts it as kilopascals. Tests should check that a few of these positions return the expected strings from GetDisplayText. They should also check that the window title is the name plus version after load. Because the program keeps its state in FormDL4's statics and one registry, the tests run one at a time.